The SMS-sending command reports success whenever the API call returns, even when the service refuses some numbers. It also mangles phone lists that have spaces or trailing commas, and it fails on templates without parameters. A refused number should produce an error code naming it. An empty parameter formula should send no parameters.

Right now `SendSms.Send` calls `SendSmsSync` and ignores the response. The command therefore returns ErrCode 0 only because no exception was thrown. Its own comment admits the response is never inspected. I'll walk `SendStatusSet` and throw on the first status whose Code is not "Ok". The exception message will be the phone number, the code and the service message. This fits how the class already reports failure, which is only through exceptions, so the command's existing catch path probably turns it into ErrCode 1. That path still needs a look to confirm it passes the message through.

In the command, splitting numbers without trimming yields "+86 b", and empty input still yields a bare "+86". I'll trim and drop empty entries. An empty parameter formula currently splits into one empty string, so I'll map "" to an empty array. The tests should pin two things. First, "13800000000,abc" gives ErrCode 1 with a message starting "+86abc: InvalidPhoneNumber". Second, an empty TemplateParamSet still succeeds with ErrCode 0.